The chest job test only passes because the chest is forced to autosave the moment it opens, and it checks that the chest was opened by reading the autosave file back from disk. That ties an opening check to autosave behaviour the scenario doesn't need. It should confirm the opened chest's id is in the current in-memory save state, as it already does for the key.

Right now the test opens the chest, waits 60 frames, grabs SaveGameManager.Instance.currSaveSlot, and loads the file at autoSavePath to look for chest.chestID in savedChestData. That only works because the shared setup helper sets TriggerAutoSaveWhenOpened = true on every spawned chest, so opening it writes the autosave. I'm removing that flag from the helper, so the disk check would no longer have anything to find. The key is already checked through SaveGameKeyData.currSaveFileInstance, so the natural match is SaveGameChestID.currSaveFileInstance.ContainsKey(chest.chestID). Both checks then read the same in-memory state, and neither depends on file I/O.

The later part of the test still does an explicit save.SaveToFile() and loads from SavePath to confirm "chest-catuga-1" persists. That is the real persistence check, so I move the currSaveSlot lookup down there, where it is first used. Other tests that use the helper may have relied on the autosave, so they probably need a look. What this test pins down is that opening puts the id into the live save data, and that an explicit save writes it to disk.